The rotation test clicks in the view with its own copy of the world-to-window conversion and mouse down/up code. Another test file keeps a private helper for the same thing. The click code should live in one shared place so all view-click tests behave the same.

Right now the rotation test loops over two world points. For each one it converts the point with scene.WorldToWinCoordinates, flips Y using ViewportHeight, builds a left-button MouseEventArgs, and raises Mouse("Down") and Mouse("Up"). Another test file has a private static ClickAt that does the same steps and also calls Application.DoEvents afterwards. Having two copies invites drift in the Y flip or the event sequence. So I'm moving ClickAt next to Mouse in the shared test helpers, making it public and fully qualifying the Sylenix types, and deleting the private copy.

This test then calls ClickAt twice, once per point. That is a little clearer than looping over an inline array. One difference is that the shared helper pumps messages after each click and the loop did not. That should only settle pending UI work before the asserts run. The asserts stay the same: the corner moves by more than 1, and the channel centre stays fixed. Other callers of the private helper probably still work without edits, because the signature has not changed, but I need to check that they resolve to the shared ClickAt.